The OpenOffice test for opening an RTF export with a logo builds its own throwaway logo, a blank 40×20 bitmap inserted into LOGOTIPI as TestLogo.png. It then checks things OpenOffice decides for itself: the graphic size in 1/100 mm and a stored copy of the document that must start with the original RTF. That makes the test fragile and not about our real logo. The test should instead export the same logo document the other logo tests use. It should confirm that OpenOffice opens the RTF and links the real logo saved beside it at its stored pixel size, and that the text survives.

Right now OpenOffice_RtfSeOdpreVOpenOfficuZLogotipom deletes and re-inserts a TestLogo.png row in LOGOTIPI through a raw SqlConnection. It then builds a DataTable with Izpis and Dodaj using a "/SLIKA/;TestLogo.png" entry and forces CurrentX2 to 40. After exporting to RTF with the OPENOFFICE setting on, it asserts several things. There is exactly one graphic object, and its GraphicURL points at TestLogo.png in CurDir. Its size equals {4196, 2098} in 1/100 mm. storeToURL writes a kopija.rtf whose contents start with the original RTF and contain "Čevlji". Most of these assertions test OpenOffice's own rendering and re-serialization rather than our export, and the size check bakes in a points-to-1/100-mm conversion. The test also writes to LOGOTIPI with an ad-hoc image that no other test shares.

My plan is to build the export from ZLogotipom(), which probably is, or will be, the shared builder for a document carrying the LOGOTIPI logo. I still need to confirm that it exists and exactly what it produces. That logo is probably CynoTia.png. So the assertions become: ThisComponent() returns a document, and the first graphic object's GraphicURL is ConvertToURL of CurDir plus CynoTia.png. The file written beside the RTF is then loaded with Image.FromFile and must be 240×90 pixels. Checking the pixel size of the saved file ties the test to what our code writes, not to how OpenOffice scales it. The text check moves from the stored copy to _sRtf itself, so "Čevlji" must appear in the RTF read with _objCp1250.

I am choosing the shared helper over keeping the inline setup, because the inline version duplicates database plumbing and hides which logo is under test. I am also dropping the storeToURL round trip. Whether OpenOffice rewrites the RTF into a superset of ours is not something this export controls. The Image.FromFile call must sit in a Using block, so the file handle is released before cleanup deletes or overwrites CynoTia.png. Otherwise later tests could fail on a locked file.

Some things still need a check. ZLogotipom must rely on LOGOTIPI already holding CynoTia.png at 240×90, so fixture setup has to guarantee that row. Removing the TestLogo.png delete and insert means no leftover row from earlier runs matters here. Other tests may have depended on TestLogo.png, so that needs a look. The test should pin down four things: OpenOffice opens the document, the linked graphic URL names the real logo file in CurDir, the saved logo keeps its stored dimensions, and the Slovene text is encoded correctly in the RTF.